Stamina hardly matters in real play. Standing still regenerates it so fast that a player who keeps running around his court never tires. He never slows down, never needs the energy drink and never reaches the injury and Medical Kit prompt. The match test for this rigs the numbers: a single hit empties the bar and injuries are switched on by hand. I want stamina to drain for real over a normal game to 21, so that the tired slowdown, the energy drink refill and the injury prompt happen through ordinary play, and the test shows it.

Today the energy-drink test starts its match through StartMatch. That helper always calls Game.SetWinningScore(3). The test then sets staminaDropPerHit to maxStamina, so one hit uses up the whole bar, and it turns on DataManager.Instance.canBeInjured. The scripted player in PlayUntil only serves, returns incoming shuttles and taps on after a game. Between his own shots he stands still, so he never covers ground the way a real player does.

The cause is in Stamina. staminaRegenRate is 3 per second while not moving, and the drains are 1 per meter and 2 per hit. Any pause gives back more than the running costs, so the bar creeps back up and the test rigs it. I'll lower the regen to 0.5 per second. That keeps resting worthwhile without cancelling out effort. I'm not raising the drain per hit instead, because the imbalance comes from regen, not from hits.

To show this honestly, the test needs a player who actually moves. I'll give PlayUntil a runs option, off by default. While the player is the current hitter, meaning his shot is on the other side, and he has reached his TargetedMovement.TargetPosition, he taps the far side of his own court. That is x 774 or 250, chosen by the sign of his x position, at y 250. This branch comes after the serve, return and game-end taps, so it never steals those frames. Tap gains an overload that takes a position, and the plain Tap stays on Bottom. The arrival check compares positions exactly. That relies on the movement landing exactly on its target, which I should confirm; otherwise the runner would never tap.

StartMatch gets a winningScore parameter with a default of 3, placed before the params items. The triple-points test passes item strings positionally, so it has to spell out 3 now, or "uni_4" would try to bind to the int. The energy-drink test plays to 21, which is what Exhibition leaves in the data. At 3 points the match would probably end before the stamina runs out. I expect the runner to tire and run dry within the first game, but the loop is capped at 20000 iterations, so the assertions will show if it doesn't.

I'm dropping both rigs from the test. For canBeInjured, I still need to check that the injury alert comes up without the test switching it on. Otherwise the last step would fail for a reason unrelated to the regen rate. I should also look at whether anything else, such as other tests or tuning, depends on the old regen of 3.

The test should pin down the sequence as it happens in play. First the stamina falls below tiredStamina, at which point MoveSpeedMultiplier is 0.6 and the drink is still held, so GetItemHoldValue is 1. Then the drink is used: the icon becomes js_newSlot and stamina is back at 100. Then the running continues until the stamina hits 0, the bar is hidden and the alert says the player is injured and offers the Medical Kit. All three PlayUntil calls use runs, so the drain comes from movement rather than a rigged hit cost.